The generated EHR entity classes in the EHR.Entities namespace still refer to the PriteTra framework. Their using directives and the fully qualified types in their constructors, KernelGetObject overrides and static GetInstance facades all point at PriteTra namespaces. The framework is now consumed under the GEst namespaces, so these entities should build against GEst.Common, GEst.Common.Fields, GEst.Expression and GEst.Description. Their behaviour and public shape must stay exactly as it is: same constructors, same factory override, same GetInstance overloads and defaults. Callers and runtime serialization should notice nothing except the namespace of the framework types.

Each entity file, EHR_RUS_35BL2I0MU3 and its siblings, imports PriteTra.Tools, PriteTra.Common, PriteTra.Common.Fields and PriteTra.Expression. In several places it also spells out PriteTra.Description.IObjectDescription and PriteTra.Common.Apartment in full. These full names appear in the protected (od, apartment, pkValue) constructor, in the KernelGetObject override, and in the optional apartment parameter of both static GetInstance overloads. With the framework under GEst, every one of those references has to move. Changing only the usings is not enough, because the fully qualified names bypass them.

The plan is a purely mechanical rename. PriteTra.Common becomes GEst.Common, Common.Fields and Expression follow the same pattern, and Description becomes GEst.Description. I keep the fully qualified form in the signatures rather than leaning on the usings, so the generated shape stays the same. The PriteTra.Tools import goes away with no GEst counterpart. I believe nothing in these entity files relies on it, but I need to confirm that by building each file, since a type from it could be hiding in the unchanged body. Nothing else moves. The constructor parameter lists stay identical, which matters because the deserialisation constructor is located by its signature. KernelGetObject keeps overriding the base factory so it returns the concrete type. The isNew overload keeps isNew = true, and both GetInstance overloads keep the null-apartment fallback to BaseObject.GetInstance. The overload rule also stays: a bool argument binds to the isNew overload, not to the primaryKey one.

Many entity files share this template, so the same edit has to land in all of them. The generator template, if one exists, probably needs the same update so regenerated files don't bring PriteTra back. A search for any leftover "PriteTra" across the project is the real completeness check. For tests, I'd build the whole entities project and check two things. Calling GetInstance with and without an apartment still returns the concrete entity type. A serialise/deserialise round trip still finds the deserialisation constructor.